When matching lines get coloured red in the results view, the highlighting drifts off the right lines on some platforms (such as Mono), where RichTextBox keeps Windows line breaks as two characters. Each matching line, including later ones and the last line, should be coloured exactly, so the results can be trusted.

At the moment RichTextBox1.Text is set straight from TextBox1.Text, which holds "\r\n" line breaks. The loop then works out each line's start offset by adding the previous line's length plus one. That is correct only when the control stores each break as a single "\n". Windows RichTextBox does that, but Mono's keeps "\r\n" as two characters. On Mono every later line's offset therefore falls one character further behind per break, and the red selection lands partly on the wrong line. I could make the offset step depend on the platform, or read offsets back from the control. Normalising the text to "\n" before assigning it is simpler, though. Then the existing "+1" holds everywhere, and only the comment needs updating to explain why.

The test should check the first and the last character of every line, not a single middle character. It should also cover several lines so that drift builds up: an empty line, whose only character is its break, non-matching lines between matches, and a matching final line. Each line should be red exactly when it starts with "ERROR".